The decorator classes in Game.Characters.Animators.Decoration refer to their registration attribute as Engine.Component and carry a `Logger` alias that nothing uses. The attribute reference relies on how a partial `Engine` name happens to resolve, so it can break or become ambiguous. The references should be unambiguous, and the dead aliases should go.

ForEachTileFlyerHandler registers itself with `[Engine.Component("Animations/CharacterAnimationControllerDecorators/ForEachTileFlyerHandler")]`. Inside `namespace Game.Characters.Animators.Decoration`, the simple name `Engine` has to resolve through the enclosing namespaces and the using directives. So it depends on what else named `Engine` is visible, and any nearby `Engine` namespace or type could change or break the lookup. Writing the fully qualified `Ixtarex.Engine.Component` pins the lookup down. I'm not adding a new using alias or switching to bare `Component`, because a bare name risks clashing with other `Component` types imported by the `Game.*` namespaces. The `Logger = Ixtarex.Util.Logger` alias also appears to be unused here, so I'll drop it.

The same pattern runs through the sibling decorators (SafeAreaUpdater, HandleEvent, TargetDestinationFlyerHandler and others), so I'll apply the same edit to each. In several Transitions and Tutorials files, an unused `Debug = Ixtarex.Engine.UI.Diagnostics.Debug` alias also comes out. Before removing any alias, I need to check that each file has no remaining `Logger` or `Debug` use. The registration path strings stay exactly as they are, so component lookup keeps its keys. The check that matters is that the project still compiles and every decorator still registers under its existing path.